The connection layer has no typed records for two tables it has to read. One is the Filiais table, the branch tree, which includes whether the user works with each branch. The other is StatusMinerador, which holds when each type of data mining last ran. Callers need to load and show this data the same way they do for sessions.

The namespace ELDETEC.Radar.API.Connection already holds plain record classes, one per table. Each has a summary naming its table, such as RegistroSessao for Sessoes, which builds on DadosTerminalAlocado. Nothing models Filiais or StatusMinerador yet, so any code that reads them would have to handle loose columns. I'll add two small classes in the same style of public fields: RegistroFilial with Id, Codigo, Descricao, Pai and Ativa, and RegistroMineracao with Tipo and UltimaExecucao. Neither has anything in common with the terminal-allocation base, so they stand alone and do not inherit from it.

Pai is a uint, and 0 marks a root. A tree built from these records must treat 0 as "no parent" and must not look it up as an id. UltimaExecucao stays a string, following how the other records probably hold dates. Parsing it is the caller's job, and a mining type that has never run may have an empty value. The queries that fill these records live elsewhere and still need a look. A test should check that a branch with Pai 0 lands at the root and that Ativa maps correctly.